The solution module's console workflows have little end-to-end coverage: importing a solution from a host, deleting it, refreshing the local list, showing an opened solution's tree, editing and saving its description, and working from the main panel. On that panel, database configuration stops with "system password required" even after the SQL system password is filled in, so the creation scripts are never written. I want that check to use the password field that is actually entered, and UI tests that drive these flows and confirm the saved files and generated database scripts contain the expected values.

In the main result pane, the database-parameter check reads `database.software.orasystempwd` from `adxCompDatabase`. If it is empty, it shows `errDBSystemRequired` and returns false. The password the user types on that panel is stored under `database.software.sqlsystempwd`, and the `orasystempwd` key is probably never filled. So the check always fails and database configuration never gets as far as writing scripts. The fix is one key name: the check should read `sqlsystempwd`. I'll keep the message and the return path as they are.

A fix like this can break again without anyone noticing, so I want a test that drives the real panel. My test opens a seeded solution and sets the database home, the internal password and the SQL system password with `setValue`, using `AdxServeur.cryptPasswd`. It saves through the "btnSaveSolution" action, then triggers "btnData". Then it reads the generated `create_db.sql` and `create_db.sh` under the DB1 directory. The scripts must contain the ORACLE_SID from the component, the SYS credentials built from the decrypted internal password, and the ORACLE_HOME export. If the check reads the wrong key again, the error box appears before any script exists and the test fails.

A solution needs real setup before it can be opened. I'll write one seeding helper. It loads the host's install, builds a `CAdxSolution` whose components are all active, and saves it on the host with `saveSolution`. It also writes a FOLDERS.xml with ROOT and DEMO so the application node has children. An optional flag adds the solution to the local list, saves the list, and rebuilds the scope pane. The import test needs the solution to exist on the host only, so it calls the helper with the flag off. The tree test then checks that the children end in DB1, APP1 and "RUN1 (1801)", and that ROOT sits under APP1.

Database configuration is probably only offered while the database component is still idle. The seeded components come out active, so before opening the main panel I rewrite the host's adxinstalls.xml so that `component.database.installstatus` reads idle, set the solution's database status to IDLE, and save again. Actions are menu items. I'll look up their labels through `RessourceHelper` rather than hard-coding them, which keeps the tests independent of language. A recursive search walks the submenus of the form's menu.

The modal dialogs need handling before each action starts. `Frm_AskDatabase` is answered by checking its first radio button and returning OK. Configuration shows a progress dialog, and a closing message box appears when it finishes. On that message box I close the progress form and capture its `StrTrace`, so the test is not left blocked on a modal dialog. The new `CommonControls` using is probably needed for `ObdelixComposant` or the progress form type.

Here is what the tests should pin down. Import adds IMP1 to both the in-memory list and solutions.xml, and delete removes it. A hand-written solutions.xml shows up after refresh as "[ID : R1]", and help is clicked without error. In the description editor, changing the label and clicking "btnSave" writes "Edited" into the host's solution.xml. On the main panel, the fields load SID1 and port 1801, and a save writes the new database home into both adxinstalls.xml and solution.xml. Database configuration then produces the expected script contents.